Scene transitions and scene checks across the game use bare numbers: 0 for the title, 1 for the main game, 2 for the ending. Anyone reading `NextGameSceneNum = 1` has to already know what 1 means, and reordering scenes would break things silently. Scene numbers should be referenced by meaningful scene names, with behaviour unchanged.

In this file, the game-over window's three handlers set `SystemEngine.Instance.NextGameSceneNum` to a literal and then call `SceneChange(false)`. Two of them go back to the main game with 1, after setting `Phase` to 1 or 0. The other returns to the title with 0 and puts `StageManager` into `SELECT` mode. The same literals appear in `GameMainManager`, `ResultWindowManager`, `StageManager`, `WaveManager`, `ToolWindowUIManager` and others, both as assignments and as `GameSceneNum` comparisons. `GameEngine`'s switch also uses 2 for the ending.

I'm giving `SystemEngine` a `SCENE_NAME` enum with `Title`, `Game` and `Ending` and casting it to int at each use. I'm not changing the type of `GameSceneNum`/`NextGameSceneNum`, because that would touch every reader and writer at once. The enum values must be exactly 0, 1 and 2 so that the transitions resolve as before. A check should confirm that game over still reloads the game scene and that the title path still lands on the title.